The switch that carries Difficulty over from the old game mode data to the new data uses local names like tournamentGameModeData and tournamentGameModeData2. These names hide which object is the source and which is the target. I want names that make the direction of the copy plain at a glance, with behaviour unchanged.

In the Tournament and Endurance cases, the code casts oldGameModeData and gameModeData to the mode-specific type. It then assigns Difficulty from the first cast to the second. The only difference between the two locals is a trailing "2", so the direction of the copy is easy to misread. Someone could reverse the assignment when editing and not notice. I'll rename them to old/new pairs: oldTournament and newTournament, oldEndurance and newEndurance. That matches the oldGameModeData/gameModeData parameters they come from.

The code could instead drop the locals and assign through inline casts. But keeping named locals keeps each case readable and leaves the structure alone. This is purely a rename. The casts, the break statements and the Difficulty copy stay the same, so existing tests should pass unchanged. A test, if there is one, only needs to check that Difficulty still flows from old to new data for both modes. I'm doing the same kind of numbered-local cleanup in the season, extra campaign, upgrade and car-mesh code at the same time, and renaming a misspelled field and a local in the endurance view-model.